Callers of GFCInput.ButtonType name the same physical buttons in many different ways. This viewer base class reads the D-pad through opaque numbered entries (Button10 and Button11), while other screens use DPadUp, Up, MoveInputUpPartial, LeftShoulder and similar. This makes the input code hard to read and easy to wire to the wrong button. The button naming is being standardised across the project, and this class should respond to the same D-pad, face, shoulder and trigger presses as before under the standard names.

The update path in DataTableViewerModuleBase checks input.ButtonDown for a fixed set of buttons and forwards each press to a virtual hook: DoOnDpadUpPressed, DoOnDpadDownPressed, the four face-button hooks, the two shoulder hooks and the two trigger hooks. The hook names show what each check is meant to be. The enum values do not. Button10 and Button11 give no sign that they are D-pad up and down. The face and shoulder values carry a redundant "Button" prefix that no longer fits the names used elsewhere.

I am moving every reference to the standard names: PadUp and PadDown for the D-pad, A, B, X and Y for the face buttons, L1 and R1 for the shoulders, and L2 and R2 for the triggers. The checks stay independent ifs, so several hooks can still fire in the same frame. The early return above them also stays as it is. I am keeping the mapping one-to-one and not touching hook behaviour, so subclasses do not change. I am not adding aliases to the enum, because that would keep the inconsistency alive.

The same rename has to reach every other caller: the ring input controller, the menu page controller, the title and strengthen panels, and the battle UI test controller. In the menu page and battle UI test controllers the Entry named arguments also change from initializeAction, updateAction and similar to initialize, update, fixedUpdate and lateUpdate. Anything not yet moved will probably fail to compile, and the rest of the project still needs a search. A test should press each physical button in turn and check that exactly the matching DoOn hook fires, with D-pad up and down in particular.